Across the attribute classes, Dalronia.Xml.IAttribute is referred to through a using alias named n1CE3Attribute. The name is opaque and says nothing about the type, so readers of field declarations, keyword maps, DefaultValue overrides and parsing loops have to look up the alias to understand them. The type should be referred to by a readable name that matches the interface. Behaviour must not change, and the code must still compile.

In this file, NormalStylesheetAttribute and ItemListAttribute each declare their keyword map as StringKeyDictionary<n1CE3Attribute>, built by AttributeFactory.CreateAttributeMap. The ItemListAttribute parsing loop also declares its local as n1CE3Attribute. It fills that local from AttributeBase.ParseValue and adds it to the Items of an n2EEFAttribute list. Every use of the alias resolves to Dalronia.Xml.IAttribute. The trouble is only the name.

The smallest fix is to keep the using-alias line in each file and change only its name to IAttribute, then update every reference. Removing the alias and writing Dalronia.Xml.IAttribute in full is also possible, but it makes the declarations longer. Whether a plain using Dalronia.Xml would bring in anything that clashes with other names probably still needs a look. An alias with the same name as the interface keeps each file self-contained, and the types stay the same. I leave the other aliases alone, such as n2EEFAttribute, because this task covers only the attribute interface alias.

The same alias appears in many other attribute classes, including HyphenationLadderCountAttribute, TextExtentAttribute, WrapOptionAttribute, FlagAttribute, PrecedenceAttribute, BlockAlignAttribute and the white-space property class. Each needs the same rename, including the protected override IAttribute DefaultValue signatures, or the build breaks. Since no types change, no new test is needed. A full build should show that no n1CE3Attribute reference is left, and the existing attribute parsing tests should pass unchanged.